The sensitive-word filter in SensitiveWordTable misses or wrongly marks words. If a partial match breaks off, a real match that starts inside the failed attempt is skipped. If the input ends mid-match, the unfinished prefix stays recorded and gets masked as if it were a full sensitive word. Only complete occurrences should be found and replaced.

Right now the scan loop walks `enter` and, whenever `enter[i]` equals `match[0]` with enough characters left, starts or restarts a match. The positions go into `lisMatchStr`, with `lastMatchOffset` marking where the current attempt begins. This first-character check also fires while a match is already in progress, so a repeated leading character disturbs an ongoing match. On a mismatch the code clears the partial entries and resets `startMatch` and `matchOffset`, but `i` keeps going from the failure point. Any occurrence that began inside the failed span is therefore lost. Also, if the loop ends while `startMatch` is still true, the partial positions stay in `lisMatchStr`, and the later replacement step probably masks them.

I will allow a new match to start only when none is active. On a mismatch I will set `i` back to the stored start position (`lisMatchStr[lastMatchOffset]`) before clearing, so the loop increment resumes at the next character. After the loop, I will drop any unfinished attempt with `matchOffset < match.Length`. Tests should cover "aab" against "ab", a text ending in a prefix of the word, and overlapping repeats.